The renderer's methods for reading and setting the current drawing clip have unclear names (rbhmu and rbhmv). The chart code calls them in many places, for example around titles, series titles, labels, legends and icons, each time to save, replace and then restore the clip. These calls are hard to read and review, and it is easy to pair them wrongly. The clip accessors should get names that say what they do, and every caller should use them. Drawing behaviour must not change, so readers can follow the save/restore pattern without guessing.

Most of the time this file wants to confine drawing, it calls m_rd.rbhmu() to read the current rectangle into a local, calls m_rd.rbhmv(...) to install a new one, renders, and then calls rbhmv again with the saved value. It does this in the title section, where the area is first set to RectangleRD.Empty, cleared again before rbhmr draws the paint commands, and put back at the end. The series-title block clips to m_viewXY.rblup around m_autoLabelLocator.rblrd(). Label drawing clips to rdClippingArea when m_bLimitInsideGraphMargins is set. It then narrows the clip with RectangleRD.rbgwu of the current clip and rdClientRect, or uses rdClientRect alone. The comments call this rectangle the "drawing area", but nothing in the names says it is a clip. That makes it hard to check that every get has a matching set.

The need is readability, not a bug fix. I am renaming the two renderer members to GetClipRect and SetClipRect. I am keeping their signatures, so the saved values, the Empty resets and the restore order stay the same. I thought about adding a scoped helper that saves and restores automatically, since the pattern repeats so often. But some sites do not restore symmetrically. The label path restores only when m_bLimitInsideGraphMargins or cutingRectRequired holds, and the title path deliberately clears to Empty twice. Folding these into a helper would risk changing behaviour, so a plain rename is the right scope for now.

The rename touches the renderer declaration and every caller across the project. Other files do the same get/set dance: the axis-band title rendering, the 3D pie legend and its checkbox, the round-series legend icons, and RenderFillRectangles, which reads the clip bounds. They all need updating together or the build breaks. The same renderer also has rbhnn and rbrcc, which look like an anti-alias toggle and an XY-draw initializer, and they get clearer names in the same pass. One spot in the band-title code still calls rbhmu on rbjfx rather than m_rd. Whether that type also gets the rename needs a look, so the build does not end up with mixed names. Any reflection or string-based references to the old names would also need checking, though I expect none.

The edge cases I care about are exactly the ones where behaviour could drift. Passing RectangleRD.Empty must still mean "no clip". The conditional restore in label drawing must keep its condition, the bitwise-or of m_bLimitInsideGraphMargins and cutingRectRequired. The intersection call must still read the clip before setting it, within the same expression.

Since nothing about runtime behaviour should change, a test should pin that down. It should render a chart with a title, series titles, and labels both limited and not limited to the graph margins. It should assert that the clip after each section matches the clip before it. A rendered-output comparison against the pre-rename build would also confirm that nothing moved.